Restarting or re-applying a timed trainer change while an earlier timer is about to fire can undo the new setting too early. If the old timer's callback is already running when the change is restarted, it still finds the feature pending and reverts it, so the freshly set value is dropped before its time is up. Only the timer belonging to the current timed change should ever revert the feature.

Today, when a timed change is applied to a feature that already has a pending revert, the code takes the existing PendingRevert, disposes its timer, and reuses the same entry with a new Timer. OnExpire receives the feature name as its state and checks only whether pending still contains that name. Disposing a System.Threading.Timer does not stop a callback that has already started. So an old callback can be waiting on gate, then find the key still present and remove and revert an entry that now belongs to the new timed change. That revert comes too early and cancels the user's new setting.

My fix is to make the callback state identify the entry and not just the name. On restart I build a fresh PendingRevert that copies featureName, prevOn, prevValue and hadValue, so the original pre-change state is still what gets restored. I store it in pending and pass that object to the new Timer. OnExpire casts its state to PendingRevert and returns early unless pending[feature] is that exact object, compared by reference. This still covers the earlier case where Cancel or CancelAll already removed the entry. A generation counter would also work, but reference identity needs no extra field. A test should restart a timed feature and check that the old timer firing late leaves the new value in place until the new timer expires, and that the first saved state is the one restored at the end.